The component-collection type nested in FTCircuit carries an opaque name, `_c162_`, that says nothing about what it holds. It appears throughout the symbol-insertion code, the table and cable-map generators, and the instance-insertion code. Anyone reading a signature such as the child-symbol placement routine or the table expansion routine has to look up the type to learn that it is a list of components. The type should be referred to everywhere by a descriptive name that makes its purpose obvious. Behaviour must not change, and every file that refers to it has to build against the new name.

In this file, the nested collection type `FTCircuit._c162_<FTComponent>` shows up in several places. In `_f1eb2_` it is the value type of the optional `new_local_components` dictionary parameter. It is a parameter of `_f1ebe_`. Inside them it types the locals `all_inserted_comps_and_texts`, `comps` and `texts`, and the `comps` that receives the result of `sym_circ.Clone(true, true, true)`. None of the logic here depends on the name. The code iterates the collection, passes it to `FTCircuit._f2f03_`, and fills it. So the whole job in this file is to spell the type as `FTCircuit.ComponentList<FTComponent>`.

The need is readability. `_c162_` tells a reader nothing, while the variable names and comments around it already treat it as a list of components. The other files touched alongside this one show the same cleanup applied to neighbouring types. In the table code, `_c175_` becomes `SwitchingTableSettings`. In the cable-map code, `_c16e_` becomes `CableMapSettings`. ComponentList fits that pattern.

I rename the type itself rather than adding a `using` alias or a derived class with a nicer name. An alias would live per file and leave the opaque name as the real one. A subclass would change type identity, so values returned from `Clone` or passed through `Dictionary<XMLInOut._c284_, ...>` could stop converting. A real rename keeps a single type. In C#, a generic type's arity stays the same through a rename, so `new()` target-typed construction and the generic argument keep working.

What else has to move with it is every reference across the solution. That includes the declaration in FTCircuit; the `Clone` return type, which probably needs a look to confirm it is declared in terms of this type; the `_c284_` constructor that takes a cast null of this type; the instance-insertion code with its `moved_components`, `instance_components`, `inserted_sets` and `assembled` dictionaries; and the table and cable-map generators `_f3051_`, `_f3055_`, `_f3054_`, `_f306e_` and `_f3072_`. Out parameters like `assembled` from `_f13ed_` must match exactly, or the call fails to compile. I also need to check for any reflection, serialization or string-based lookup that names the type, because a compile-time rename would not catch those. That part still needs a look.

For verification, the main guard is that the full solution compiles with no remaining reference to `_c162_`. Beyond that, existing tests around symbol insertion are worth running. Useful checks are that the comps placed in pass 1 land at the same origins, that mapped child symbols are placed by `_f1ebe_` with the same row wrapping when x exceeds 500, and that table and cable-map expansion return the same component counts. These confirm that the rename leaves behaviour untouched.